The method that builds the attitude change table for a site uses generic local names, `component`, `component2` and `dictionary`. These say nothing about what the values hold, so the method is harder to read and review than it should be. Give the locals descriptive names. The method's behaviour and the table it returns must stay exactly the same.

`CreateAttiteChangeTable` gathers all `GeoFactionDef` entries from the `DefRepository`, fetches `SharedData` and the current level's `GeoLevelController`, and fills a dictionary keyed by faction def. An entry goes in for New Jericho, Anu and Synedrion only when the matching `AttitudeTo...Change` field is non-zero. The locals are called `component`, `component2` and `dictionary`, so a reader has to trace each assignment to learn what it is. I'll rename them to `sharedData`, `levelController` and `attitudeChanges`. `allDefs` already reads well and stays as it is. The method name itself has an odd spelling. It is probably called elsewhere, though, and renaming it would touch other call sites, so I'm keeping this to locals and won't change the signature.

This is purely cosmetic. The non-zero guards, the `Add` calls, the order of insertion and the returned object all stay the same. `allDefs` and `levelController` are assigned but not used in the lines shown. I'll keep both, because removing the `GetComponent` or `GetAllDefs` calls could change side effects I haven't checked. No other code needs updating. A test, if one is added, should confirm that only factions with non-zero changes appear in the table, each with its configured value.